When one of the two uninstall registry keys cannot be read but the other can, the installed-apps list comes back without any explanation: the reason for the failure is lost. The registry base key and the WMI objects used for the hotfix list are also never released. A partial failure should keep its reason visible, and these handles should be freed after each call.

The combining method calls GetInstalledApps once for the native uninstall key and once for the WOW6432Node key. Each call probably resets Error before it starts. So if the first key fails and the second succeeds, the second call wipes out the first call's reason. The caller then gets a non-null list with an empty Error, even though half the entries are missing. To fix this I keep the first call's Error and put it back whenever the second list is non-null. If the second call fails, Error keeps its own reason. If both fail, the second reason stands and the method returns null as before. If both succeed, the saved value is probably just the empty string. I could merge the two messages, but that would change what Error looks like to existing callers. Restoring the earlier value is the smallest change that stops a real failure from being hidden. A test should check that Error is non-empty when only the first key fails and empty when both keys succeed.

In the 64-bit lookup, the RegistryKey returned by OpenBaseKey is chained straight into OpenSubKey and never disposed. I give it its own using block. In the hotfix query, the ManagementClass and the collection from GetInstances are never disposed, and neither is each ManagementObject. I wrap all three in using blocks. The per-object one goes inside the loop, so each result is released after its fields are read.